The end-of-game stats screen shows wrong numbers. A run with zero distance or zero orbs counts up to 1 instead of showing 0. The furthest-distance and most-orbs record labels are never filled in, so only the highest score shows a saved best. The screen should count each total up to its exact value, zero included, and show all three personal bests so players see accurate results.

When the overlay opens, it sets the point, orb and coin labels to "0" and fills highestCountLabel from the saved "gamePoints". Then RetrieveTotals runs a second later. furthestCountLabel and mostCountLabel are never set here. CountUp picks a step size from the remaining gap: 100 while the gap is at least 1000, then 10, 2, and in the final else branch 1. That last branch has no guard, so a total of zero or less still shows 1. The existing comment admits the label can end above the total. I will guard that branch with curTotal > zeroCount, so nothing is added once the total is reached. The zeroCount >= curTotal check then ends that label's count at the exact value, and that stale comment goes away. The 2-step branch only runs while the gap is at least 10, so it can't overshoot either.

For the records, I'll fill furthestCountLabel from "distanceTraveled" with an "M" suffix and mostCountLabel from "gameOrbs", the same way the highest label is filled. TheGame probably has to track and reset distance on restart so these values mean something. A test should run with a real drop and check that the distance label equals that drop. It should then play again with no drop and no orbs and check that "0M" and "0" show, while the furthest and most labels keep the earlier bests.